The scene setup code builds the same kind of floating text prefab in two separate places. The tutorial scene builds its own version for the battlefield info texts, and the game scene builds another. Both should come from one shared definition, so that the texts behave the same in each scene. Any later change to how floating texts are built should then only need to be made once.

Right now the tutorial setup has a local helper, Label, that makes a prefab, adds a Text component and turns raycastTarget off. It uses Label for the BattlefieldInfoManager's floatInfoText, floatBigText and topRowMinusText. The game setup has a local function, FloatText, that does the same thing through a slightly different path: it takes the Text from AddComponent and returns its gameObject. These are two copies of one idea, and they are free to drift apart. If one copy stopped clearing raycastTarget, the floating text in that scene would begin to swallow clicks.

I'll lift FloatText out of Game() into a static method on the class, with a short comment saying it lets clicks through. Then I'll drop Label and call FloatText from the tutorial for all three texts. The other local helpers, such as Icon, Bar and Flying, use scene-specific pieces, so they stay where they are. TopRowMinusText is still added to topRowMinusText after it is built, and canvasTransform is still set from ui. A test should check that each of the three texts in both scenes has a Text component with raycastTarget set to false.